The shared resolvers for levels, family symbols, types, views and anchor points live on a class named `Tier2`, a name that says nothing about what it does. Operations across the plugin call them there. They should reach these helpers through a class whose name describes shared operation helpers.

This operation resolves its family symbol with `Tier2.ResolveFamilySymbol` and its level with `Tier2.ResolveLevel`. The level is optional, so a null result falls back to the level-less placement overload. The wall, room/floor, 3D view and view-management operations call the same helpers through `Tier2`, together with `ResolveType`, `ResolveView`, `ResolveViewFamilyType` and `AnchorPoint`. The name `Tier2` is unclear and does not tell a reader that these are general resolution utilities. I want them on `OperationHelpers`. A thin forwarding alias would leave two names for the same thing, so I am repointing every call site directly.

Only the class name changes. The method names, argument lists and null-returning behaviour stay as they are, so the optional-level fallback here and the error paths elsewhere work as before. I still need to check that the helpers' declaring class is renamed or moved, and I need to grep for any leftover `Tier2` references so the build does not break. A compile plus the existing operation tests are probably enough. One check worth keeping is that an unresolved level still gives null, and that instances are then placed without a level.